In the wizard dialog, if the current page's leaving check throws while the user presses OK, the error is shown but the dialog closes anyway. The dialog should stay open after that error. Also, pressing Enter on the last page should not try to move to the next page.

Right now OnCommandOk calls SelectedPage.OnPageLeaving(true) inside a try. A false result returns early, but the catch only shows the message through MessageBoxService and then falls through to base.OnCommandOk(). That closes the dialog even though the page never confirmed it could be left. The comment above the check even describes this close-anyway behaviour. The fix is to return from the catch so a thrown error is handled the same way as a refusal. The comment needs to be updated to match. I'm not swallowing the error or letting it propagate, because the user should still see the message box.

OnCommandKeyEnter moves to the next page whenever CanMoveNext is true. I am adding a guard that m_nSelectedPageIndex is below Pages.Count - 1, so on the last page Enter skips the move-next branch. I still need to check whether CanMoveNext can really be true on the last page. Tests should pin down two things. First, a throwing OnPageLeaving leaves the dialog open and shows the error. Second, Enter on the last page does not call OnCommandNext.